Scrolls whose prefab has no saved page count only get a page count when they are placeholders. Any other such scroll ends up with zero pages. The placeholder path also depends on a hidden cell template found by name under the viewport. Any scroll with no saved page count should get a sensible one, and cell templates should stay hidden without special placeholder handling.

Right now, when `gameObject.isPlaceholder` is set and `SrcPrefab` is null or not parented to `_viewPort`, initialisation looks up a child named "SrcPrefab" under the viewport. It takes its `Refers` and deactivates it, and that lookup throws if the child is missing. Later, the page-count fallback only runs for placeholders. A regular scroll whose `_pageCount` stays 0 therefore never gets one. I want to drop the placeholder branch entirely. The fallback should apply to any scroll with `_pageCount == 0`, using the same formula as `InitPageCount`: the viewport extent along `Axis`, minus `PaddingSize`, divided by `Size + GapSize`, plus 2, rounded up, times `LineCount`.

Hiding the template moves into `PoolManager.SetSrcObject`, which now deactivates any non-null source it registers. That way every template stays inactive, not just placeholder ones. I still need to check that the play-mode branch here registers `SrcPrefab` through `SetSrcObject`, and that other callers don't expect their source to stay active. The `Size + GapSize > 0` guard stays so the division is safe, and a non-zero saved `_pageCount` is left untouched. Tests should check three things. A non-placeholder scroll with `_pageCount` 0 gets the computed count. A saved count survives. A source passed to `SetSrcObject` comes back inactive, and a null source does not throw.